Platform dimensions are hardcoded in several places. Neighbour placement in CGridPlatform uses literal 11 on z and 9 on x, and level generation passes 9 and 11 separately. If the platform size changes, neighbours end up misplaced or overlapping. Each place that uses the platform size should follow one definition so the values cannot drift apart.

Right now, when a neighbouring grid platform is created, its position is copied from the parent. It then moves by 11 on z for directions 0 and 3, or by 9 on x for directions 1 and 2, plus 4 per stair step. These 11 and 9 have to match the 9 by 11 that CLevel passes to platform.generate, but nothing ties them together. The way the literals are written hides the mapping: x is 9 and z is 11. So if I replace them with CPlatform.iSizeX and CPlatform.iSizeY, then iSizeX has to be 9 and go on x, and iSizeY has to be 11 and go on z. I'm updating CLevel to use the same pair, so generation and spacing share one source.

The sign and stair logic stays as it is. The comment should still read z + 23 for stair size 3 in direction 0, since 11 + 12 = 23 with the current values. Also, the Y in iSizeY is the platform's second grid axis, not height, which may confuse readers. A test should check that a direction-0 neighbour with stair size 3 sits at z + 23. It should also check that directions 1 and 2 move by iSizeX plus stairs on x.